The storage layer's protobuf sample conversion no longer builds. The generated ParticleShape enum no longer has a Sphere member; the sphere value is now SphereShape. Sample reading and writing must compile again and still map sphere and coated-sphere shapes the same way as before.

Right now the sample conversion maps shapes in two places. Reading switches on protoSample.ParticleShape and turns ProtocolBuffers.Sample.ParticleShape.Sphere into the core Sphere shape, with a separate case for CoatedSphere. Writing checks sample.particleShape.IsSphere and picks Sphere, and writes every other shape as CoatedSphere. The generated enum now calls the sphere member SphereShape, probably because of a rename in the proto definitions, so both references break. I only rename the member in both places. The mapping logic stays as it is, including the rule that anything not a sphere is written as CoatedSphere.

Other storage files need similar fixes to generated or renamed names: the Zetastar to ZetaStar instrument enum, ObjectId becoming Tag, the LegacyExperiment and LegacyMeasurement aliases, and IDatabase. Any remaining uses of the old Sphere name elsewhere still need a check. A round-trip test should confirm that Sphere maps to SphereShape and back, and that a coated sphere still maps to CoatedSphere in both directions.